Therapy reports ignore the requested start and end dates. A report run for a single day, or for a range that holds no data, still draws on every therapy day in the loaded data. The mode/data-source spans and the per-session daily pages then cover days outside the request, and a range with no data shows figures instead of the "No data available" page. Reports should reflect only the requested days. A date left unset should simply not bound the range.

Right now PatientSummarizedTherapyDataView holds RequestedStartDate and RequestedEndDate, but nothing reads them when the series are walked. ModeDataSourceSpansLastOfDay iterates every key of Day.LastOfDayTherapyModes. PstdvSessionAccessor.GetSessionInfoByDate converts the whole SessionInfoByDate dictionary. The session accessor is an auto-property, so it has no way back to the view that owns the requested dates. Day already has a backing field and a setter, and I'll follow that pattern for Session.

I'll add one date test on the view, IsRequestedDay. It compares date.Date against each bound's Day.Date, and it treats a bound equal to default(DateTime) as open. Both ends are inclusive, so a start equal to the end selects exactly one day. The spans loop filters its keys through it. For sessions, Session becomes a field-backed property whose setter sets the accessor's back-reference to the view, and the constructor goes through that setter. GetSessionInfoByDate then filters pairs by key through the view, and still returns everything when View is null, so an accessor used on its own keeps its current behaviour. Filtering at read time, rather than trimming the stored dictionaries, keeps the raw data intact if the requested dates change later.

One catch: a session keyed by its start time is kept or dropped by its start date. Sessions that cross midnight therefore belong to the day they begin. Other series accessors probably still return unfiltered data, and that needs a look. Tests should pin two things. First, a single requested day yields daily pages for only that date. Second, a range with no data (here a later December range) produces no average AHI and does produce the "No data available" entry, just as a view with no days at all does.